Setting a band today only updates its start, stop and equations. The modular BB and mm-wave module settings that belong with the band are not taken over in the same step. Callers want one band-level call that applies a band and its modular control settings together. Only the control that fits the current external module control type should stay enabled, so a band cannot end up with stale or mismatched modular control state.

MultipleSrcBand exposes SetEntireBand(start, stop, msEquations) and lazily created ModularBBExtModuleCtrl and ModularMMExtModuleCtrl properties. Nothing copies a source's modular settings in with the band. So a caller must set each property by hand, and has to know which control should be enabled. I'll add an overload on the band interface that also takes the ExtModuleCtrlType and the two source controls. It calls the existing SetEntireBand first, then copies ReceiverOn, SourceOn, SourceLevelingType, DelayOn and DelayVal into this band's controls. The other band implementation implements the same interface, so it gets the same overload. I'll keep the copy as an internal static helper on MultipleSrcBand so both implementations share it rather than duplicating the field list.

The enable bit follows the type. The BB control stays enabled for types where HelperFunctions.IsModularModTypeButNotModMM is true. The mm control stays enabled only for MODULAR_MM or ModularMMUnite. Any other type disables both. Even when enabled, the bit also requires the source's own ExtModularCtrlBitEn.

Edge cases:
- A null source keeps the existing values but still gets its enable bit set from the type.
- A source that is the same object as the target skips the copy but still gets its enable bit set.

Tests should cover each type group, a null source, self-assignment, and a source whose bit is off.